DLCManager never gets set up. Its platform DLC handler is never assigned, so every forwarding call dereferences null. Its DLC-to-element table starts empty, so lookups throw. InitDone stays false. Nothing in the platform startup path prepares it, and even ShutdownDLC expects the handler to be set already. DLCManager needs to be ready as soon as the platform comes up: the handler taken from the platform factory, and every DLC listed with its elements. That way ownership, category and language-pack queries work from the first frame.

At present, DLCManager holds a static _platformDLCHandler that every forwarding method dereferences without a null check. It also holds _dlcToDlcElementList, which starts as an empty dictionary, and an InitDone property whose setter is private and is never set to true. No code path fills these in, so any query against the manager fails. Either the handler is null or the dictionary lookup throws for a missing key. ShutdownDLC also relies on the handler being set. The cause is simple: nothing initialises this state.

I'll add a single public static entry point that takes a PlatformFactoryStub. It gets the handler from GetDLCHandler, enumerates the DLCIdentifier and DLCElementIdentifier enums into AllDlcIdentifierValues and AllDlcElementIdentifierValues, builds the DLC-to-elements dictionary, and then sets InitDone. To map an element to its DLC, I reuse the existing table helpers rather than writing a second mapping by hand. The element's book number comes from GetBookNumberFromSeasonEpisodeNumber(1, element + 1). Its category comes from GetDlcCategoryForDlcElementIdentifier and its voice-over language from GetVOLanguageForLanguageDLCElement, and these feed GetDlcIdentifierFromBookNumber. Going through those helpers keeps the tables above as the only source of truth. Every DLC gets an entry, even one with no elements, so lookups return an empty array instead of throwing.

The caller is PlatformManager.Awake. Right after the native invoke and its exception check, it calls the new entry point with a fresh PlatformFactoryStub. The doc comments on the dictionary and handler need updating to name where they are now filled. A test should check several things: InitDone is true after init; the handler is non-null; every enum value has a dictionary key; each element appears under exactly the DLC the helpers give it; and ShutdownDLC no longer hits a null handler once init has run.